The default CC discount percentage in the main menu pricing code is written as a bare 20 in two places. When someone tunes the default, the two copies can drift apart. There should be one authoritative default, like the rate already has.

Today RecalculateCcPerMcFromConfig reads core_to_ccore_rate with a named fallback, CC_RATE_FALLBACK. The discount, though, uses a literal 20 twice. It is the default passed to RemoteStrings.GetInt, and it is also the value used when the remote discount is below 0 or at or above 100. Because these are two separate literals, changing one without the other would make a missing key and a bad value behave differently. I'll add a named constant alongside the other fallbacks and use it in both places. I'm keeping the behaviour itself: the rate guard still returns CC_PER_MC_FALLBACK when the rate is zero or negative, and the formula stays the same.

The comment that mentions the 20 percent default should probably point at the constant instead. Where the constant goes still needs checking in the other partial file, next to CC_RATE_FALLBACK. A test should check three cases. First, a missing key and an out-of-range discount, such as -1 or 100, give the same CC_PER_MC. Second, rate 100 with discount 20 yields 0.008. Third, a rate of zero or less yields CC_PER_MC_FALLBACK.